Syncing recurring Outlook appointments misbehaves. The entry ID is added to the values even when it is empty. Handling recurrence exceptions copies the appointment and deletes the exception item, so users find stray copies and lost exception entries in their calendars. Appointments longer than a short range fail to set their duration. Exceptions should sync cleanly, without side effects on the calendar.

The guard on `entryId` uses `||`, so it is always true, and an empty or null ID still gets added under "ID". It should be `&&`. In the exception loop, I build a temporary `HHCOutlookAppointment` around a new item in the folder and call `setValuesToOutlook` on it. Then I call `AppointmentItem.Copy()` on it, which probably leaves a stray duplicate in the calendar, and I call `exceptionAppointment.deleteItem()`, which removes the user's real exception. The temporary item only needs to exist long enough to apply the values, so I drop both calls. After `newItem.Delete()` I dispose the wrapper. Once the exception ID has been rebuilt from `exceptionAppointment.EntryID` and the original date, I dispose `exceptionAppointment` as well. That ordering matters, because the ID still has to be read from the object before it is released.

The duration is set with `Convert.ToInt16`, which throws for values outside the Int16 range. `Duration` takes an int, so `Convert.ToInt32` fits. Tests should check three things: an empty EntryID adds no "ID"; after syncing a series with exceptions, the calendar holds the same number of items and the exceptions still exist; and a large "DurationMins" value is applied without error.